On Mono, the batch soils grid in the ModelsExerciser breaks once a row's map symbol or soil series cell is swapped for a new one. Mono inserts a new cell instead of replacing the old one, so the row ends up with more cells than the grid has columns, and values land in the wrong places. The row should keep exactly one cell per column, both when the soils workbook loads and after a map symbol is picked, so that series, slope length and OM show in their own columns and match the row's record.

Today the map symbol handler and LoadBatchSoilSeriesCell replace cells by assigning row.Cells[index] = cell. A single-series row gets a new DataGridViewTextBoxCell and a multi-series row gets a combo cell filled with the series. The comments say the cells are replaced on purpose, so that each row gets its own item list for its county, and I want to keep that. On Mono, though, assigning to Cells[i] inserts the cell rather than replacing it. The row then grows past the column count and the later columns shift.

I'll send all three replacements through one helper, GridControl.ReplaceCell(row, index, cell), so every platform behaves the same. It probably needs to remove the existing cell and insert the new one at that index, and I should check how it treats the grid's current cell. Editing values in place would avoid the problem, but combo items are per cell, so swapping cells is still needed. The test needs the BatchFolder setting and the batch prompt dismissed. It should check that row.Cells.Count equals grid.ColumnCount on load and after a map symbol pick, and that series, slope length and OM appear both in their columns and in the row's record.